When a connector's service collection is built, anything that resolves a plain ILogger gets a logger with a null category name, not the logger the caller passed in. The passed logger is ignored. Services resolving ILogger should log through the caller's logger, so output is tied to that connector.

Create takes a connector_id and an ILogger. The doc comment says neither is used. Into a fresh ServiceCollection it registers the shared _loggerFactory and an ILogger singleton built from _loggerFactory.CreateLogger(null). It also registers the open generic ILogger<> mapped to Logger<>. So any service that asks for a non-generic ILogger gets a nameless logger instead of the one the caller already set up for this connector, and the caller's logger is simply dropped.

The fix is to register the caller's logger as the ILogger singleton. I'm not creating a category from connector_id, because the caller has already chosen the logger it wants. The open generic ILogger<T> keeps resolving through the factory. The doc comment then needs to say that only connector_id is unused. I should check whether any caller passes null for logger, since that would now register null. A test should build a collection with a known logger, resolve ILogger, and assert it is the same instance.